The treatment report state enum has piled up many overlapping values meaning the same thing: several "pending/started/waiting" states and several "success with warnings" states. Reports therefore get classified inconsistently. The values should collapse to one in-progress state, one warning state, success and error, used consistently everywhere.

In the bank-statement download code, a new report is created with Etat set to TreatmentState.Pending. When only some files are downloaded, the report ends in SuccessWithErrors, and when none are, it ends in Error. Elsewhere the same ideas go by Started, Waiting, ReportAlert, WithWarning, FinishedWithWarning, EndSuccessWithWarning and so on. So any code that compares states, like the aggregation that picks Error over a warning state over Success, has to know every synonym and easily misses one. I map the initial state to InProgress and the partial-download case to Warning. Error and the rest of the branch stay as they are.

The aggregation helper for bank statements currently tests for SuccessWithErrors. It has to test for Warning instead, or a partial download would roll up as Success. The same reduction goes through harmonisation, fiscal-year closing and reopening, migration and exchange code. Stored reports may hold old numeric values, which probably still need a look. A test should pin down that a partial download yields Warning and that the global state rolls up to it.